Two things in the purchase plan (план закупок) need pinning down. First, the text typed into a plan's additional information should reach the exported XML exactly as written, in the position's addInfo, so nothing the user entered is lost or changed on the way to the portal. Second, when the plans open, a 2017 off-budget justification that was saved with an empty note should still be merged like any other. Its program name and its list of linked finance lines must come out in the merged form instead of being skipped.

Both behaviours sit where the plan screens meet older data or outside formats, and tests are the quickest way to fix them in place. For the export, I set dop_info on set_PlanZak and link a set_ObosP justification through set_Zakupka.obosP. Then I open the plan, focus the row, choose export in cbImpExp and pick the date in formSelect_Year. After that I wait for the worker and read back the file "Plan dd.MM.yyyy.xml" from the out folder. Deserialising it with XmlSerializer into zfcs_purchasePlanType checks the real output, not an internal string. The assertion is that the single position's localInfo.addInfo equals the entered text exactly. I still need to check how the exporter builds addInfo today, and whether it trims, truncates or takes the text from a different field.

The merge on open is the subtler case. The fixture mirrors a 2017 line: an off-budget set_SpecialZak type, a set_FinancesPZ row for year 2017, and a set_ObosP whose finP points at that line but whose str_finP is an empty string. The finance row's obosnovanie points back to the justification. The merge probably treats an empty note as "already handled" or as nothing to merge, so such rows stay in the old shape. The expected result after Open is nameProg "Программа; " and str_finP equal to the finance Oid followed by ";". That matches the delimited form the merged justifications appear to use. I read both values through the obosnovanie join, so the test checks the justification the finance line actually refers to, whichever row that ends up being.

Some edge cases need care. str_finP is '' and not NULL, so the condition in the merge has to treat an empty string as missing. The merge must also stay idempotent: opening the plan a second time should not add another "; " or append the Oid again. I may add a reopen check once I see how the merge marks rows as done. Year 2017 is hard-coded because the migration targets that year specifically, while the export test uses the test year Y.

The export test uses Start(true) with the standard seeded plan, so it relies on exactly one position being present. Single() will fail loudly if that seed changes. Nothing else should need to change beyond whatever production fix these tests expose.